Taps go to the wrong element when one branch's child is drawn over another branch. A popup built like NotificatorBase's has a window holding a header (z-index 20) and a container (z-index 10). The container's close cross (z-index 30) is drawn over the header's corner, but a tap there lands on the header, so the popup cannot be closed from that spot. Hit testing should pick what is actually drawn on top. Also, a blocking popup should still let the root's finger-down listeners hear the finger, for example so a hint can close.

Today HitTest walks the tree in a nested order. For each element it tries its children of z-index 0 and up, from last in DrawOrder to first. Then it tries the element itself, then its negative-z children. It returns the first element met that has an event-accepting ancestor with handlers. So z-index only decides order among siblings. In the popup, the window's children are the header (20) and the container (10), and the header is tried first. The header has no handler, but the popup above it does (BlockPropagation), so the header is returned. The cross (30) inside the container is never reached, even though it is drawn over the header.

Drawing works differently. An element sits nearer the camera by its own z-index plus its parents' (SyncTransform), so the cross ends up over the header whatever their parents are. I want hit testing to follow the same rule. Reordering siblings cannot fix this, because the comparison has to cross branches. I'll pass an accumulated depth down the recursion: each level adds zIndex*10 + 1, which I think matches the drawn layering. The walk then visits every visible element and keeps the candidate with the greatest depth rather than returning early. It tracks two results: hit, the top-most element with a handler up its parents, and first, the top-most element met at all. The public entry returns hit, or first if there is none.

Ties need care. The comparison must be strictly greater, so at equal depth the element met first keeps the place. Children are still walked in reverse DrawOrder (higher z first, later appended first), before the element itself, so that precedence is kept. A z-0 child gets its parent's depth plus one and sits over the parent. A negative child falls below its parent, because -10 + 1 is less than zero. This means the separate negative-z pass is no longer needed. Skipping removed and invisible elements along with their children stays the same, and so do cropping by clipsChildren and the rule that ignoreEvents lets the point through while children still count. The hit check can stop early once the depth does not beat hitDepth, since walking the parents would be wasted work. The recursive overload becomes private with the extra depth parameters, so any outside caller of the old public overload still needs a look.

The popup also has to stop swallowing the event on its way up. With depth-based testing, elements without handlers are already passed over, so blocking is done by having a handler at all. BlockPropagation should no longer call StopPropagation, so the root's finger-down listener (a hint's close) still hears the finger. Its doc comment needs updating to say this.

The test should build that popup, press and release at the cross's centre over the header's corner (500, 100 from the top-left), and assert that the cross's tap fires once and the root's finger-down fires once.